Throughout the solution, explicit casts that the compiler no longer needs, such as `(double?) null` in conditionals, `(SearchAttributes)0`, and `(PrinterQueue)` on values that already have that type, clutter the code and trigger redundant-cast hints. Please remove them so the code reads cleanly and the hints go away. Runtime behaviour and the JSON sent to devices must stay exactly the same.

In this controller, two spots carry casts that only existed to give a conditional expression a type. In the search setup, `searchAttributes` falls back to `(SearchAttributes)0` when the mode isn't `SearchType.Keyboard`. A literal `0` already converts implicitly to any enum, so the conditional still gets the type `SearchAttributes` without the cast. In the unblock report, `unblockedPrice` and `totalAmount` are declared `double?` and use `(double?) null` in one branch. With target-typed conditionals, the declared `double?` type is enough, so plain `null` works. The Epsilon comparisons stay exactly as they are: `Math.Abs(...) < Double.Epsilon` for the price, and a plain `< Double.Epsilon` for the unblocked cost, which means negative costs still become null.

The obvious alternative, `default(SearchAttributes)` or `SearchAttributes.None`, is not what I want, because I am only removing noise, not renaming things. This depends on the project's C# language version supporting target-typed `?:`. The other edited files rely on the same thing, but I will confirm every affected project builds. No new test is needed. Existing tests on the report payload, checking that a zero or tiny cost is serialized as null, should still pass, and that is what confirms the behaviour is unchanged.